Buildings in the built test scenes do not take part in the fog of war. They neither reveal the area around them nor report whether the player can see them. This matters because enemy buildings should be selectable only once they are spotted, and own buildings should light up the map around them the way units do.

Right now, the `Building` helper in `Unit_Prefabs` gives a building's Logic child only `Identity`, `Ownership` and `Health`, plus whatever parts the caller passes in. The unit builder now adds `Fog_Of_War_Detected` and `Fog_Of_War_Discoverer_Circle`, and the scene now builds a fog-of-war manager. Cursor selection also calls `GetComponent<Fog_Of_War_Detected>()` on any non-player identity that has an `Ownership` and uses the result without a null check. Clicking an enemy building would therefore throw unless buildings carry that component too.

I'll put both fog components into the base list of the building's Logic child. That way every building gets them regardless of which parts the caller passes, and no single call site can leave them out. A test should check two things. First, an enemy building inside an own unit's vision is selectable, and one in the fog is not. Second, an own building uncovers the fog around it. The discoverer's settings probably need a look so that building vision is sensible.